In the map scenes the main camera does not ride with the player's bus. Tests put it somewhere by hand, so the rain, the tile streaming and the legacy walker that chases the camera's bus are never checked against a real drive. The game's camera should start at the driver's head of the bus at its line's entry point. Pressing "Camera 1" should cycle through the passengers' view, the orbit around the bus, and back to the driver, with each view moving with the bus. The hub's reposition button should put the bus where the free camera looks.

The rain test today sets `Camera.main` to a fixed point, waits a frame, and checks that `CyveviaChuva` sits there. That only shows the rain follows whatever the camera is. It says nothing about the camera following the bus. I think the cause is in the scene specs. The main camera's `MouseOrbitCSHARP` is never pointed at the player's bus. Only the built-in bus gets a `CamPos/CabecaMotorista/Motorista` chain, and it wires `posicaoCamF1` by hand in `OnibusEmbutido`. A mod bus, or any other bus built through `Onibus`, has no driver's head and no passengers' camera for the views to parent to.

I want the scene to look like the real game. The camera spec should leave `Target`, `PosicaoCamF1` and `PosicaoCamF2` unassigned, so `MouseOrbitCSHARP.AchaOnibus` has to find the player's bus itself. The `CamPos` holder with the driver's head and `camPassageiros` should go on every bus. Its init fills `SetupModsCyveviaBus.posDriverHead` and `posPassengerCam`, and points `CYVEVIAControlesBus.posicaoCamF1` at the head's child. The loader can then move those places to a mod's `[posDriverHead]` and `[posPassengerCam1]`. I could keep setting `posicaoCamF1` per scene, as `OnibusEmbutido` does now. But that leaves mod buses uncovered, and it hides whether the camera finds the bus on its own.

The map tests should start on Uipe with line "77-01". The bus stands at its entry point, so the camera and the rain are both at (0, 0, 80). The rain of the hour's type is still the single one active. Next I move the bus to x 1500 and give it 400 frames. The tiles should then be "0x0" and "1x0", and the rain should be at the bus. That proves streaming and weather follow the camera as it rides with the bus, not a camera I placed by hand.

A separate test walks the camera cycle. At the start the camera's parent is `posicaoCamF1`. One press of "Camera 1" makes the parent `posPassengerCam`. The next press gives `camExternaGiro`. In that mode, after the bus has moved to (30, 0, 80), the camera should be 14 m from a point 1.5 m above the bus and facing it (dot product above 0.99). A third press returns to the driver's head. The edge case is the orbit: it is not parented like the other views, so it has to track the bus on its own, and moving the bus before the frames tests that. For the hub button, I call `CameraF4`, set the free camera at (200, 10, 300) facing yaw 180, and call `ClicouReposicionaOBusNoMeioDaTela`. The bus should then be at (200, 0.5, 286), on the ground in front of the camera.

The legacy walker `pedAnda` belongs with the camera's bus in the map scene, since its target is the camera's Target, which the vehicle switcher gives at its start. It should spawn there, and the existing map assertion should check it ends within 20 m of the bus. The traffic test keeps only the waypoint walker. The traffic scenes also need a check that a mod map's bus spawner near the entry-point bus actually spawns, because the camera now starts at the bus rather than at the origin. A mod bus's driver view should land exactly at its `[posDriverHead]`.

Separately, the tunnel trigger should use the shared `Gatilho` helper so it sits on Ignore Raycast like the map's own triggers. I still need to look at whether the repositioning raycast would otherwise hit it.